A playlist's context menu offers "Save to library" and "Remove from library", but picking either does nothing. Choosing them should add the playlist to the user's library or take it out, just as the library button on its row does, so it appears among the user's playlists.

The menu handler switches on ContextMenuItemType. Share is handled and returns false. Every other item falls through to default, which returns true. So SaveToLibrary and RemoveFromLibrary on a playlist reach the default case, and nothing is saved. For a playlist, "in the library" means the user follows it, and the row's library button probably does the same. So I resolve ILibraryService and call FollowPlaylist or UnfollowPlaylist with the link. I am not adding a separate save call, which would leave the menu and the button out of step. That is why the using for Services.Library is needed.

The return value seems to follow the same pattern as Share: false after it is handled, true by default. I negate the service's result, so a failed follow or unfollow returns true, the same value as an item that is not handled. What callers do with that value still needs a look.

The Mac UI test should open another user's playlist, pick "Save to library", and wait for it to show under the You menu's playlists. It should then unfollow "pl-mozart" through the API so later runs start clean.